The build fails: MV_ProdutosSementesIntegracoesEstaduais is declared as two separate classes in two files, each defining the same properties, and the Agrotoxicos enum import does not resolve. These models need to compile as one class each, with one definition per member.

Right now this file declares MV_ProdutosSementesIntegracoesEstaduais as an ordinary class. It redeclares Cod, CodProdutos, TipoIntegracaoEstadual, QuantidadeVolumeEmbalagem, CodIntegracaoEstadual and DescricaoIntegracaoEstadual, which the screen model file also declares. Two non-partial classes with the same name in one namespace cannot compile. The two copies also disagree on QuantidadeVolumeEmbalagem: it is an int here and a decimal defaulting to 1 there. MV_FolhaSalario has the same split, with Edit, Cod, CodEmpresasMatriz and the totals defined twice, and AnoMes declared both as an auto-property and as a property with a backing field. The plain `using ...Enumerados` probably fails because Enumerados is a type that holds nested enums such as TipoIntegracao, not a namespace. That is why I switch to `using static`.

I'll mark both halves partial. This file keeps only TAB_Produtos and the read-only property that is recomputed from TipoIntegracaoEstadual, and the screen-model half owns the plain data members. I settle QuantidadeVolumeEmbalagem on int with its default of 1. Callers that pass decimals still need a look. A test should check that the derived property follows TipoIntegracaoEstadual, and that AnoMes 202403 still gives "03/2024".